AnyParameterReference can't be read or written generically from managed code. Arbor's own API offers generic SetValue, TryGetValue, SetAssetObject and GetAssetObject, but the interop class gives only the per-type properties. So mod code that works with an arbitrary value type, a string, a wrapped object or a specific UnityEngine.Object subtype has no way to call them. Callers should be able to use these four methods under those names with any suitable type argument and get the same results the game gets. Exceptions thrown by the native side should surface as managed exceptions.

Today the class wraps each non-generic accessor with a single static native method pointer and calls it through il2cpp_runtime_invoke. A boolean result comes back boxed and is read with il2cpp_object_unbox. The doc comment already in the class explains why generic methods don't fit that scheme: each T needs its own closed native method, so one static pointer can't serve them. SetValue, TryGetValue, SetAssetObject and GetAssetObject are all generic on the native side. That is why they have no managed entry points yet.

For the closed pointer I'm using one small private generic nested class per method. Each has a static Pointer field whose initializer takes the open method's NativeMethodInfoPtr and builds an Il2CppSystem.Reflection.MethodInfo from it. It then calls MakeGenericMethod with the Il2CppSystem.Type for Il2CppClassPointerStore<T>.NativeClassPtr and resolves the result with il2cpp_method_get_from_reflection. The runtime's per-closed-generic static storage then caches one pointer per T. The alternatives the code suggests are worse. Resolving through reflection on every call is slow, and a single field would be wrong as soon as a second T is used. I still need to confirm that the open NativeMethodInfoPtr fields for these four methods are set up in the static initialization.

Argument marshalling follows the shape of T. In SetValue, a value type is passed as the address of the parameter, and a string becomes a fresh native string via ManagedStringToIl2Cpp. Any other reference goes through Il2CppObjectBaseToPtr. TryGetValue is the awkward one because its argument is an out parameter. For a value type I hand the native side the address of value itself, through Unsafe.AsPointer, so the native code writes the struct in place. For a reference type the native code writes an object pointer. I point it at a local IntPtr and then convert that with PointerToValueGeneric<T>. Before the call, value is set to default so a false return leaves a defined result. The asset-object pair is constrained to UnityEngine.Object, so it only needs the object pointer. GetAssetObject converts its returned pointer with PointerToValueGeneric. All three bool-returning methods unbox the result the same way the existing method in the class does.

There are some edge cases. A reference T that isn't an interop type turns into a null pointer after the `as Il2CppObjectBase` cast, and so does a null argument; the native side receives null in both cases. A T with no native class pointer probably makes the static initializer fail, which shows up as a TypeInitializationException on first use rather than a clean error. I should check whether PointerToValueGeneric handles a string result for TryGetValue<string>. Value types rely on the managed struct layout matching the native one, as the existing unbox reads already assume.

The same pattern is being applied across the rest of the class: generic variable and component accessors, and setters for the previously read-only properties. Those pieces should stay consistent with these four, so any comments calling the properties read-only have to go.

A test should round-trip SetValue<int> and TryGetValue<int>, and do the same for a string and a wrapped object. It should also check that TryGetValue returns false and leaves the default when the parameter doesn't hold that type. For the asset methods it should check that SetAssetObject followed by GetAssetObject returns the same object, and that the default comes back when nothing matches. Calling two different T in sequence should hit two distinct cached pointers.